The admin page that lists the news items belonging to a subject shows the items but has no working paging. The pager does not know how many matching items exist, and clicking to another page does nothing. Large subjects therefore cannot be browsed. The pager should show the correct total and should move between pages when clicked.

Today BindData opens the connection and runs one query against JF_News. It filters on SpecialtyNewsID with a LIKE pattern built from "%," plus the subject id plus "%", pulls a review count for each row, and fills a dataset through an adapter. The pager never has RecordCount set, so it cannot work out how many pages there are. InitializeComponent wires only n_exe.Click and Load, so the pager's PageChanged event has no handler and page clicks are ignored.

My fix is to run a count(NewsID) over the same WHERE clause and the same parameter value before the main query, and assign that to pager.RecordCount. This is cheaper than counting rows after the fill, and it keeps the count in step with the list. I also subscribe pager_PageChanged. That handler probably needs to exist, or be checked, so that it sets the current page and calls BindData again. The subject list page and the subject category page get the same treatment.

A test should give a subject more items than fit on one page. It should check the total count and that the second page shows the older items. It should also confirm that an item whose SpecialtyNewsID only contains the id after a comma is still counted.